A log object cannot be created with a level mask, and there is no way to write a message with a numeric code that reaches listeners only when its level is in the mask. `cLogin` also builds on an initialiser that is never defined. Logging and login objects need to be usable.

Today `cLog` has `write(nFlags, message)`, which forwards to a three-argument `write` with code 0. That target probably does not exist for a managed string, and no constructor sets up the flag word `m_cFlags` or the codec. I am adding a `cLog(uint mask)` constructor. It allocates a `cFlag` through `Module.OperatorNew`, which now comes from `AllocHGlobal`, stores the mask with `FlagSetValue`, and creates an `ASCIICodec`. The string overload checks `isset_flag(nFlags)`. On a match it raises `raise__event_log` with an `eventArgsLog` carrying the code and message and returns 1. Otherwise it returns 0 without raising anything. The native `sbyte*` overload just hands off to `writeString`, so native and managed text do not filter in two different ways.

`cLogin()` calls `_init`, so I am defining `_init` to set the user and password to empty strings. A `__dtor` clears them to null. A test should pin three things. A masked write reaches listeners as "code:message" and returns 1. An unmasked write returns 0 and raises nothing. After changing `mask`, the same level does get through.